In the list dialog, a page can set IsChecked, but the navigation list never shows a check box for it, so the user cannot tick or untick such a page. Pages that set IsChecked should get a check box that the user can toggle, which sets the page's IsChecked.

Today IsChecked on the page is just a stored flag with a change path. Nothing records whether a page ever opted into checking. The list dialog fills a plain ListBox, so it has no way to tell which pages want a check box. I will record the opt-in on the page itself, as an internal IsCheckable that only the IsChecked setter turns on. Any page that assigns IsChecked, even false as the test's second NumberPage does in OnInitDialogPage, then counts as checkable. I prefer this to a separate public property, because pages already express intent by setting IsChecked. Setting IsCheckable before the equality check matters: assigning false to an already-false page must still mark it.

On the dialog side, FillNavigation needs to pick a CheckedListBox when any page is checkable. That means the navigation has to become a container that the list is created into at fill time, after init has run. Ticking an item should set IsChecked, so OnPageCheckedChanged fires. A test should pin that an unticked page starts unchecked and disabled, and that ticking it sets IsChecked and enables it.